The path to the camera-setup result file is built twice inside the local Result helper, once for the existence check and once for the read. This is repeated, easy to get out of sync, and rebuilt on every call. I want it defined once, with behaviour left exactly as it is.

Today the local function Result combines folder with "camera-setup.json" once for File.Exists and again for File.ReadAllText. Three providers call it: CameraStateProvider, CameraDetailProvider and CameraArchProvider. Nothing is broken, but the duplicated string literal is a quiet hazard. If someone renames the file in one place and not the other, the check and the read disagree, and Result then either always returns null or throws. The cleanest fix is to compute the path once, right after folder is set, and have Result use that local. I am leaving Flag alone, since it builds its path only once already.

Behaviour does not change. Result still re-checks the file on every call, so a file that appears later is still picked up. Only the path string is cached, not the file contents. Nothing else needs touching. A test that writes camera-setup.json into the folder should confirm that the providers still see its content, and that they get null when the file is absent.